The scale-X input handling and the zoom logic in the monitor control still use the old way of flagging a rejected keystroke and the old name for the time-scale length setting. They need to use the model's and style's current members, so the control builds and stays consistent with them. Key filtering and zoom behaviour should not change.

The key-down handler clears the expansion flag at the start of every key by calling `_model.ExpandScaleX(false)`. It calls `ExpandScaleX(true)` again only for a rejected key: a non-digit (neither top-row nor numpad) while there is still room, or any key other than Backspace once three digits are present. That lets KeyPress see the decision for this key alone. Backspace is always accepted. In the zoom path, the handler returns early when `MonCtrlStyle.TvPixelsPerValue` already equals `iNewZoom` and nothing was corrected. Otherwise it stores the new value and writes it into `TextBoxScaleX`, then resets the view and refetches data.

The model probably now exposes the flag as a settable `ScaleXExpanded` property, and the style calls the setting `TimeScaleLength`. I still need to check both in those classes. I'll switch every call to assign the property instead of adding a wrapper method back, so there is one way to set the flag. Each `TvPixelsPerValue` use becomes `TimeScaleLength`: the comparison, the assignment and the text-box update. The meaning must stay the same. The flag is cleared before any decision, a rejected key is the only thing that sets it, and the early return still depends on both equality and `!zoomCorrected`. Tests should pin that a letter or a fourth digit sets the flag and backspace leaves it clear. They should also check that re-applying the same valid zoom does not redraw, and that a changed zoom updates the text box with the stored value.